When a purchase invoice is posted directly (not converted from a GRV), nothing records which bins its stock was received into. If that invoice is later returned to the supplier as a debit note, the return does not know which bins to take the stock back out of. The return should take the widgets out of the same bins and leave the vendor owing nothing.

In the posting loop, a line that does not come from a GRV goes through objInv.Add, which puts the stock into inventory. The bin allocations for that line sit in listInvBinExtRowId, matched by the grid row id in column 60 and the part number in column 1. The GRV branch writes its own records through cmdGRV. The invoice branch persists nothing about bins, so a later credit or return loaded from the invoice has no bins to issue from. I plan to write one tblInvoiceDocPDTBin row per matching bin, keyed by strDocNumber and intRow, with lngBinId and Math.Abs(decIssueQty). Using the absolute value keeps the stored quantity positive even though return lines carry negated issue quantities. Writing inside the existing cn/trn keeps it atomic with the invoice.

The bin-gathering code elsewhere should mark invoice bin rows as stocking bins when strConverFrom isn't "GRV", so these rows reflect where stock went in. The credit path still needs a look to check it reads tblInvoiceDocPDTBin back. A test should invoice an order, credit it as DN-000000001, and assert that on-hand for WIDGET and the vendor's decBalDue both come back to zero.